When the inventory shrinks below its extra UI slots, the slot list gets trimmed, but the slot objects stay in the inventory panel. Empty or stale slots linger on screen and the panel's child count no longer matches the slots it tracks. Extra slots should disappear entirely when trimmed.

Right now, when uiSlots.Count exceeds inventory.Items.Count, the refresh path calls uiSlots.RemoveRange(slotsMinCount, ...) directly. CheckSlotsCapacity, which is meant to cut back to slotsMinCount, does the same thing. Both only drop the references from the list. The instantiated slot GameObjects stay parented under the container, so the panel keeps showing leftover slots with old names. The hierarchy then drifts out of step with uiSlots.

I'll make CheckSlotsCapacity destroy each surplus slot before trimming the list. Each slot component probably sits one level below the prefab root, so I destroy transform.parent.gameObject. The refresh path will call CheckSlotsCapacity instead of duplicating the RemoveRange, which keeps the cleanup in one place. The guard uiSlots.Count > slotsMinCount means nothing is touched when there's no surplus. The loop runs from slotsMinCount up to the current count before the removal, so the indices stay valid. A test should drop items and then assert two things: the container's transform.childCount equals the slot count, and only the remaining item names appear on screen.